Copying an empty collection into a zero-length array, or to the very end of an array, throws an ArgumentException about arrayIndex. That breaks the normal CopyTo contract. Callers should be able to copy zero items at index == array.Length without special-casing it. This needs fixing consistently across all our collection classes.

Right now CopyTo's argument check rejects arrayIndex when it is greater than or equal to array.Length, with the message "Argument must be less than array length." So an index equal to the length throws even when mCount is 0, and an empty collection can never be copied into an empty array. The comment above the space check even records that a non-empty target is required for Count 0. The bound is simply one too strict. The later check, mCount > array.Length - arrayIndex, already covers every non-empty case on its own: any index at or past the length leaves no room for even one item.

I am relaxing the comparison to arrayIndex > array.Length and changing the message to "Argument cannot exceed array length." I am not dropping the check, because an index beyond the length should still fail on arrayIndex itself rather than through a negative space calculation. The stale comment sentence has to go. The same guard is copied across many collection classes, so each of those needs the same edit. Tests should pin down that empty-into-empty and index == Length with Count 0 succeed, that index == Length with Count ≥ 1 throws on "array", and that index > Length throws on "arrayIndex".